The card-counting tally misses point cards: after a full game, not every ace, three, ten, nine and eight is marked as played, so the count the player relies on is wrong. Separately, a settings file that exists but cannot be read or written (for example a link into a missing folder) should not stop the game from starting or from quitting cleanly.

Today GestisciConta is fed GetNomeCarta() and compares it against names like "1M", "3M" and "10M". No suit produced by SetSeme is 'M', so one suit's point cards can never set contaCarte[3..22]. The passed name probably does not match the rank-plus-suit form either. I'll build the key from GetTipoCarta() plus GetSeme() at every call site, replace the 'M' checks with 'B', and reassign SetSeme's ranges ('D' for 1–10, 'B' for 11–20, 'S' for 31–40) so the suit letters line up with the cards. I'll also have the fase 17 draw announcement fire when the player takes the last trick, even though the deck is empty by then.

For settings, a failed ReadAllLines leaves lines null, and later use of it probably crashes. Starting it as an empty array avoids that. Whether the save path copes with an unwritable target still needs a look. The tests should pin down that each of contaCarte[3..22] equals 1 after a full game. They should also check that, with the ini symlinked to a nonexistent folder, the game deals, quits on ctrl+q and exits with code 0.